On non-Windows systems the cloud reports for finance, free, item, department, group and clerk data come out empty. The per-report temp files under the Temp folder for a shop, register and day are looked up under names ending in ".KRF " with a trailing space. Windows quietly drops that space, but other systems treat it as part of the name, so the files are never found. Separately, the file written for the 9000006 section is called "Gruppen.KRF" and should be "Hauptgruppen.KRF", so main groups are not confused with the "Warengruppen.KRF" file. Reports should read correctly on every platform.

Each of AddFinReport, AddFreeReport, AddItemReport, AddDepartmentReport, AddGroupReport and AddClerkReport builds two paths. The first is the current Temp file, 7000001.KRF through 7000007.KRF apart from 7000003.KRF, under Berichte, then the shop number, the ECR number and the start date as yyyyMMdd. The second is the TXT output it writes. Every one of the Temp paths ends in ".KRF " with a stray space inside the string literal. On Windows this works by accident, because Win32 path normalisation trims trailing spaces and dots from the last part of a path, so File.Exists and the readers open 7000001.KRF anyway. Elsewhere the space is a real character, so the lookup names a file that does not exist and the report is skipped or comes out empty.

The fix is to drop the space from each literal. I could Trim() the built string or wrap the paths in a helper, but the bug is only a typo repeated six times. Fixing the literals keeps each method as it is and does not add a trim that might hide a similar mistake later. The TXT output paths already end cleanly in ".TXT", so they need no change. I am only touching the Temp file names so they match what is really on disk.

This goes with making the external tool usable off Windows. Elsewhere, the argument string passed to ZalteRex.exe now has backslashes swapped for forward slashes when Path.DirectorySeparatorChar is '/'. The paths in this file are still joined with literal "\\" after Directory.GetCurrentDirectory(). On a Unix system that separator is probably still a problem for these reads, so I need to check how the surrounding code resolves these paths there. It may need Path.Combine as a follow-up. I am not changing the separators here, because only the trailing space is in scope.

The second fix is in the loop that splits a combined report text into files by its "-<#9000..." header lines. The 9000005 header maps to "Warengruppen.KRF" and 9000017 maps to "Bediener Gesamt.KRF". 9000006 maps to "Gruppen.KRF", which is vague next to Warengruppen and does not say these are the main groups. I am renaming it to "Hauptgruppen.KRF". Before I do, I need to search the project for any reader or cleanup code that expects "Gruppen.KRF" by name, because that would silently stop finding the file. Older folders on disk will keep the old name. That only matters if something reopens past days' split files, and I still need to check whether anything does.

There are some edge cases. A Temp file created on Linux before this fix would have no trailing space in its name, because the tool writes its own names, so no file needs renaming. On Windows the behaviour stays the same, since the trimmed and untrimmed names already pointed at the same file. The prefix checks in the split loop are plain StartsWith calls and are not changed. 9000006 still does not overlap with the other listed prefixes, because each one is a full seven-digit code.

A test should build each of the six Temp paths for a sample shop, ECR and date and assert that the path ends exactly in ".KRF" with no trailing whitespace. Where possible it should run on a case-sensitive, non-Windows file system with a real file in place, and check that the report method picks it up. A second test should feed the split routine text with a "-<#9000006" header and assert that the output file is named "Hauptgruppen.KRF". It should also check that the 9000005 and 9000017 sections still land in "Warengruppen.KRF" and "Bediener Gesamt.KRF".